The ad-tracking code in AdsManager is hard to read and review. The accessor that supplies the level for Facebook ad events has an unclear, misleading name. The interstitial and cross-promo click events pass a bare number as the action code, while the rewarded-video click uses the named click action. The CrossPromoView singleton check uses an awkward explicit cast. I want these call sites to read plainly and consistently. Every tracked event must still send exactly the same values, and no runtime behaviour should change. This lets future edits to the analytics be made with confidence.

Today AdsManager reports rewarded-video start, reward received, end and click to FacebookEventHelper. Each call gets its level from MagicTavernHelper.RenveVanHelperLevel. That method ignores its adsType argument and returns s_AdsLevel, which the last SetAdsGameState stored. Its doc comment already says what it is for, but the name says nothing about that, and readers have to open the helper to learn it. I will rename it to GetAdsLevel in MagicTavernHelper and at the four call sites in AdsManager. The body stays the same, and the unused parameter stays, so the signature and the value each event carries do not change. The method is public static, so other callers of the old name may exist elsewhere in the project. That still needs a search, because any caller I miss will stop compiling.

In OnAdsClick, action 3 already passes (int)EActionType.Click to TrackADS. Actions 2 (interstitial) and 4 (cross promo) pass the literal 4. The comment above the method admits that this literal equals EActionType.Click, which is a sign that the code hides its own meaning. I will use the enum member in both branches. The numbers sent stay the same, so the dashboards should see no difference. I will also drop the part of the comment that explained the literal, and keep the note that 5 and any other value are ignored. I am not touching the mapping of click codes to ad types, the banner and native branches, or the handling of unknown values.

In CrossPromoView's instance getter, the check is written as !((bool)_instance). The implicit bool conversion on a Unity object already treats a destroyed object like null, so !_instance behaves the same and reads like ordinary Unity code. The comment about destroyed instances being recreated stays, because it explains why this check is used instead of a plain null test.

I considered other approaches. One was a more literal rename that kept the adsType parameter meaningful by looking the level up per type. That would be a behaviour change, and I want this pass to be purely cosmetic, so the method still returns the single stored level. Another was a local constant for the click code. I rejected that because EActionType is the type the rest of TrackADS already uses.

The same cleanup reaches nearby files. In ShopManager, itemid and key are never used. The revenue calculation parses numericPrice a second time with Convert.ToSingle even though iapPrice already holds the parsed value. The key2 name hides that it is the "$pay" amount string. In GameData, the counters in Track_AF_WatchInterTimes and Track_AF_ClickVideoTimes are both called watchVideo, which is wrong for the interstitial and click counts. There are also unused locals: analytics, and dif/days. Before I drop the GetGDPR_Analytics call, I should check that it has no side effect. Before I reuse iapPrice, I should confirm that both parse paths give the same float under the current culture.

A test should check several things. The interstitial and cross-promo click events still reach TrackADS with the same action value as before. The Facebook rewarded-video events still carry the stored ads level. A destroyed CrossPromoView is still recreated on the next access. The "$pay" amount string and the watch_inter and click_reward milestones still fire at the same counts.